The inter-depository instruction screen under DP Pool Details still imports namespaces from the old LDMain, SolvoRa and LDAddon assemblies. Now that the project uses only the FenraTo proxies and model types, those leftover references keep the file from building cleanly. The screen should compile against the current project alone and keep its role-based enabling of the Ok button.

Right now the file has using directives for LDMain.Web.Reports.QueryData.Dp_Pool_Details, SolvoRa.Report.Report.QueryData.Dp_Pool_Details and LDAddon.bll. The same cleanup is happening in the sibling DP Pool and NotionalProfitLoss screens, so these namespaces probably no longer resolve. If they do still resolve, they bring a second set of generated types into scope. The handler _AddonProxy_GetRolesDetailsCompleted uses the unqualified GetRolesDetailsCompletedEventArgs. Several proxies generate a class with that name, so which one binds depends on the usings.

I'll drop the three stale usings. I'll also qualify the handler parameter as FenraTo.AddonProxy.GetRolesDetailsCompletedEventArgs, since _AddonProxy is the client that raises the event. Qualifying it makes the signature independent of whatever namespaces stay imported, which is how the other files handle it. The detach line still builds EventHandler<GetRolesDetailsCompletedEventArgs> unqualified. I need to check that this resolves to the same AddonProxy type, or else qualify it too. A build check, plus confirming that the Ok button follows e.Result[0], is the main thing to verify.